When I pass several assemblies to the type loader's multi-file load, I only get back the types of the last file, and an empty list of files throws. I want the returned types to cover every file given, with an empty list giving an empty result. Loading whole directories should also stop failing when a folder holds a native or otherwise unloadable DLL. Today the call breaks entirely on the first such file.

In LoadFormAssemblyNames the local t starts as null and is overwritten with each file's GetTypes() on every pass through the loop. So the result holds only the last file's types, even though LoadedTypes picks up every file's types along the way. With no names, t stays null and the final ToList throws. I'll make t a List<Type> that starts empty and append each file's types to it. The per-file merge into LoadedTypes still reads t, but Contains keeps duplicates out, so that stays correct, just with more rescanning. I'll also fix the summary comment. LoadFormAssembliesAsync probably goes through this method, but I still need to confirm that.

LoadAllFromDirectoriesAsync picks up every *.dll, so a native DLL or one with a missing dependency makes Assembly.LoadFile or GetTypes throw, and the whole load is lost. I'll catch only BadImageFormatException, FileLoadException and ReflectionTypeLoadException and return Type.EmptyTypes for that file. Catching everything would hide real faults.

The test should check that loading two assemblies returns types from both. It should also check that a temp directory holding a copied real assembly plus a text file named native.dll still yields the real types.